The agenda-link test checks the hyperlinks on the agenda slides only in the live presentation. Users depend on those links still working after they save and reopen the file. The test should prove that the links, and their slide targets, survive a save and reopen.

Today the test turns on AgendaLinksOn and AgendaTextToFront, runs Vier_Agendafolien, and then takes slide 4 straight from PPT.ActivePresentation. It checks that the second paragraph of the agenda text carries a click hyperlink with SubAddress "3" and that the first shape is named "Titel 1". That shows the links exist in memory only. It does not show they are written to disk. A link that points at a slide by an in-session reference could probably break or be dropped on save without this test noticing.

I'll save the active presentation to a file in the temp folder, open that file, and run the same assertions on slide 4 of the reopened copy. I'm keeping the assertions unchanged so the test pins down exactly the state after a round trip. I use the default save format, because SaveAs is called with no format argument even though the file name ends in .xml. Saving with SaveAs may replace an earlier copy left in the temp folder. The reopened presentation stays open, so cleanup probably needs a look, though the other tests may already close presentations.